The scene script that animates the background grass and hills is hard to follow. The coroutine that moves the first grass patch has a vague name, and so does the flag that gates it. Every other animation in the class has a descriptive name. I want this one named consistently with the rest, so that anyone reading Update can tell at a glance what is being started and why. Behaviour should not change.

In pasmain, Start sets the flag `mulai` to true alongside `mulaigunung`. Update starts the coroutine `cek()` whenever `mulai` is true. `cek()` clears `mulai` first, nudges `rumput1` along x in small steps, restores its position, waits 0.5 seconds and then sets `mulai` back to true. So the flag is a re-entry guard for one specific animation, the first grass patch. The names don't say that. The sibling animations already carry descriptive names such as `animasirumput2`, `mulaiRumah`, `mulaigunung` and `animasirumputbergerakkiri`. I'll rename the coroutine to `animasirumput1` and the flag to `mulairumput1`, matching the pattern the class already uses.

This is a pure rename, so every reference has to move together: the declaration, the chained assignment in Start, the clear at the top of the coroutine, the reset at its end, and the check and StartCoroutine call in Update. Because both names are private to this class, nothing outside it should reference them. A quick search is still worth doing before committing. The related cleanup in cameranya1, renaming `kirimenang` to `kananmenang`, is a separate concern in another class. There's no logic to test. The check is that the project compiles and that `rumput1` still oscillates and pauses as before.